Pie, 3D pie, doughnut and pie-of-pie charts built by the library currently get category and value axis IDs attached to the chart element. Excel expects these chart types to have no axes, so the workbook ends up invalid or fails to open. These chart types should produce files that open cleanly.

Right now the series-building code always appends two AxisId children to seriesElement, one with cCategoryAxisId and one with cValueAxisId, whatever the chart type is. That is correct for bar, line and similar charts. In the OpenXML schema, though, PieChart, Pie3DChart, DoughnutChart and OfPieChart take no axis references, so adding them produces markup that Excel probably rejects or offers to repair. The simplest fix is to skip both AxisId appends when seriesElement is one of those four types. I'll check the type with "is" at that spot rather than reworking how chart types are set up.

AddAxes(plotArea) is still called unconditionally, and that probably adds axis elements to the plot area even for pie charts. I still need to check whether that is valid there or also needs a guard. A test should create each of the four pie-family charts and confirm the chart element has no AxisId children, and also confirm that a bar or line chart still gets both IDs.